After the seventh tap in scene three, the celebration sound and particles restart every frame instead of playing through once. Also, finishing the meal should take turns between ad networks across visits, but the same ad seems to come up every time. Both should behave properly.

In Update, the celebration block runs whenever GameManager.Instance.count >= 7. It then sets count to 10 so that it will not repeat. But 10 still passes >= 7, so APSound, p2 and Heart_Particals get Play() again on every frame, and the sound never advances past its start. Testing for exactly 7 makes the block run once, and the comment should then say why count jumps to 10. I also need to check that nothing else moves count past 7 without passing through 7. The scene test should wait about a second and confirm that APSound reports "playing for 1 s", which it cannot do if the sound restarts each frame.

Separately, the scene's setup forces PlayerPrefs "Value" to 2 just before it branches on that value. That probably pins the ad choice to one network. I'll drop the forced write so that the stored value can alternate. A test that loads Scene3 and presses Eat twice should see Unity Ads first and Chartboost second.